When the right-hand pane is resized, the expense details panel is sized against the wrong container. Its height comes out wrong, and so does the expense items grid height that follows from it. The details panel should fill the rest of the expense area it sits in, so that the layout stays correct at any window size.

In pnlRight_Resize I set pnlExpenseDetails.Size using pnlRight for both the width and the height. Then dgExpenseItems.Height becomes the gap between the grid's top and the details panel's location. The panel's Location.Y, however, is measured inside pnlExpense. Taking pnlRight.Height minus that Y mixes two coordinate spaces, so the panel's height probably overshoots or falls short whenever pnlExpense is not the same height as pnlRight. I change the height term to pnlExpense.Height and leave the width on pnlRight.Width, which the code already uses. I also update the comment to say the panel fills the rest of pnlExpense. The order stays the same: panel first, then grid, because the grid height depends on the panel's location.

I should still check whether pnlExpense itself has been resized by the time this handler runs. If it is docked or anchored, that is probably the case. A test should resize the main window and assert that the details panel's bottom edge matches pnlExpense's height and that the grid ends where the panel begins.